The WinHttp request wrapper lets callers open a request and send it. It gives no way to read what comes back, and no way to read or set request options. Callers cannot get the HTTP status code, the status text, the response as text, as raw bytes or as a stream. They also cannot read or change WinHttpRequestOption values. We want those response properties and the Option property exposed on the request class and its interface. They must map onto the right COM members so that calls reach the native object correctly.

At present the request class and its COM interface declare methods up to Send, with dispatch IDs to match. A boolean-returning method with an optional timeout, probably WaitForResponse, follows. The WinHTTP request object also has properties: Option at DispId 6, then Status, StatusText, ResponseText, ResponseBody and ResponseStream at DispIds 7 through 11. None of them is declared, so managed callers cannot get at any response data. I would rather declare them properly than go through late-bound IDispatch calls. Typed properties keep the surface consistent with the rest of the wrapper and give callers real types.

For a vtable-based interop interface, declaration order decides slot position, not the DispId. So in the interface the properties have to sit right after Send and before WaitForResponse, matching the native layout. If they were put at the end, every call after Send would land on the wrong slot. I will mirror the same order in the class and keep the same extern, InternalCall/Runtime pattern it already uses. Status marshals as a plain int. StatusText and ResponseText come back as BStr. ResponseBody and ResponseStream are VARIANTs, so they use UnmanagedType.Struct and surface as object. Option is a parameterized property keyed by WinHttpRequestOption, with a VARIANT value. C# only expresses that as an indexer, so I give it IndexerName("Option") to keep the COM-visible name. Both accessors get DispId 6, and the setter's value is marshaled In as Struct.

A test should open and send a request, then check that Status and StatusText match the server's reply. ResponseText should equal the body, and ResponseBody should come back as a byte array. WaitForResponse should still work after the reordering, which shows the slots line up. Setting and reading back an Option value should round-trip.